The rendering tests for the Touch widgets page check only loose fragments. They would still pass if the number key lost its button markup, or if the ajax form stopped emitting its failure handler and insert mode. The assertions should pin down the full button markup for the first number key and the form's failure and mode attributes, so that regressions in the generated HTML are caught.

Today the test fetches "Widgets/Touch" through Site.GetString and runs AssertContainsAll over a list of substrings. For the number key it only looks for id="numberUmkb1". For the ajax form it only looks for id="ficha_ajax-form" and id="formulario". So a change in how the keypad button is rendered, such as losing its number, color-fill or k-button classes or its data-role="button", would go unnoticed. So would the form dropping its failure callback or its insert mode. Other changes in this work touch that rendering, so the test needs to check the exact output.

I am tightening the existing assertions rather than writing new parsing tests. AssertContainsAll already works on plain substrings, so I replace the bare id with the full opening tag: the class attribute, data-role and id, in that order. For the form I add data-ajax-failure="falhou" and data-ajax-mode="after" next to the form ids. The exact-string approach depends on attribute order and quoting, so I match the double-quoted attributes the helper probably emits. The attributes could also be ordered differently or appear on another element. I need to confirm against the real output that these strings appear exactly, and that "falhou" is the handler name the page configures.